Every notification that shows its relative time ("ShowWhen") starts a background thread that refreshes the time label forever. These threads pile up for the life of the process, even after the notification is replaced or gone. The refresh should stop once the notification is no longer listed.

Today, when ShowWhen is set, the code makes visibilityTime visible and starts a background thread. That thread loops with while (true), recomputing headerView.pageWhen from ShowTimeHelper.getPageWhen(headerView.when) and then sleeping 5000 ms. Nothing ever ends the loop, so each such notification keeps one thread until exit. The notification is posted into ResultList right after it is built, and an update with the same key replaces the instance there. That gives a natural end condition: keep looping only while this exact icdfNotification is still in ResultList, checked with ReferenceEquals and not by key, because the replacing entry has the same key. I use a do-while so the label is set once before the first check, which comes after the first 5 s sleep. By then the instance has been posted, so the first check does not end the thread too early.

ResultList is changed on the UI thread. Running Any over it from the worker can throw InvalidOperationException if the collection changes during the read. I catch that and let the thread end, and the label keeps its last text. Marshalling to the dispatcher would be more exact, but that is a bigger change. A test should confirm two things: the thread exits after the notification is removed or replaced by key, and a live notification keeps refreshing its label.